The test classes built on GameTest each carry their own copies of the same small helpers. TitleTests defines private wrappers for reading and writing defines and spells out the "no exception in the error log" assertion inline in many tests. ShopTests and GameFightTests repeat similar plumbing: the shared storage accessor, the decoded currency balances, the menu startup and the exception check. The copies can drift apart, and each new test file has to paste them again. The helpers should live in one shared place so every test file uses the same behaviour and stays short.

Right now TitleTests has two private static methods, Define and SetDefine. Both are thin pass-throughs to DefineManager.Instance().GetDefine and SetDefine. Almost every test in the class ends with Assert.DoesNotContain("Exception", Errors.ToString()). GameFightTests has its own private AssertNoException with exactly that body. ShopTests keeps a GIS property plus Gold, BlackSoul and RedSoul properties that XOR the stored value with Constants.davinci, and a StartMenu that sets the prologue, mission day and first-play defines before loading the Menu scene. None of this is specific to a single class, so the duplication is accidental and worth removing.

I'm moving these into the GameTest base as protected members. Define and SetDefine become protected static, and I add AssertNoException. I also add the GIS and currency accessors, a SetBalance that writes the encrypted gold, black soul and red soul defines, and a parameterless StartMenu that does the prologue, mission day and first-play setup before loading Menu. In TitleTests that means deleting the two private wrappers and replacing each inline DoesNotContain with AssertNoException(). The call sites for Define stay unchanged because the name and signature match the base version. I prefer plain protected members on the base class over a separate static helper class. The assertion reads Errors, which belongs to the instance, and the tests already inherit from GameTest.

Name collisions are the main edge case. If TitleTests kept a private static Define with the same signature, it would hide the base member and produce a compiler warning. Deleting the wrappers avoids that. ShopTests keeps its own StartMenu(int, int, int) as an overload that calls SetBalance and then the base StartMenu(). That is fine because the signatures differ. In GameFightTests, the local AssertNoException has to go, or it would hide the inherited one. The base class will now use DateTime, so it needs the System import, while ShopTests no longer needs it. GameFightTests also seems to be switching to a BattleTest base for the dungeon entry helpers. I still need to check that BattleTest derives from GameTest and brings along the CM and Hero accessors that class uses.

Some checks still stand in TitleTests. Assertions on Define(DefineType.GuestMode) and DungeonOpen compare against the same DefineManager values as before. The test that clicks through to Loading still calls AssertNoException before waiting for Menu, so the error log is checked at the same point in the flow.

No new behaviour is under test, so the existing suites are the check. Every TitleTests fact should pass exactly as before. That includes the language defaults, the guest-mode path, the daily reward with a forced server error code and the quit popup. ShopTests and GameFightTests should also pass with their shared accessors now coming from the base class. If one of them fails after the move, a helper's behaviour changed along the way, for example the XOR decoding or the order of defines set before Host.Start().